The spinner control does not notify anyone when its value changes. Handlers attached to its ValueChanged event never run when Value, MinValue or MaxValue changes, and the control's own validation, which is meant to run on every value change (including text typed into the box), does not run either. Out-of-range values are therefore not caught, and screens that react to the spinner miss updates. Every change to the value or either bound should reach whoever is subscribed at that moment.

In the constructor I hook Value, MinValue and MaxValue through DependencyPropertyDescriptor.AddValueChanged, passing this.PropertyChanged and this.ValueChanged directly. That passes whatever delegate the event field holds at that moment, not the event itself. The constructor is where the first subscriber, the validate() handler, is attached, and that happens only on the line after these registrations. So at registration time PropertyChanged has no subscribers, and ValueChanged probably has none either, since outside code can only subscribe once the control exists. The descriptor ends up with either nothing useful or a stale snapshot, so validate() and any later ValueChanged subscribers are never called.

I want the descriptor to read the event field when the change happens. Wrapping each registration in a small lambda that invokes PropertyChanged or ValueChanged with a null-conditional call does exactly that. It also behaves well when nobody is subscribed, and it picks up handlers added or removed at any point after construction. I could move the validate subscription above the registrations instead, but that would only repair validation. External ValueChanged subscribers would still be lost, so deferring the lookup is the right fix. The sender and args from the descriptor pass through unchanged.

Nothing else in the constructor needs to move. The text binding and the validate subscription can stay where they are. A test should build the control, then attach a ValueChanged handler, and check that it fires when Value, MinValue or MaxValue changes. It should also check that a value written through the TextBox binding triggers validation.